TextHelper's public methods have cryptic names like uE and bg, so every call site reading a boolean input or turning a count into text is hard to follow and easy to misuse. The helpers should get descriptive names across the project, and callers such as the QBPOS receive operation should read clearly. Behavior stays exactly the same.

In this receive operation, TextHelper.uE parses the QBPOSPractice input with a fallback of false, and the result becomes "True" or "False" in the config. TextHelper.bg turns itemsPushed into the rows@next value, which is set only when ActionName is empty. The names say nothing about what the helpers do, so a reader has to open TextHelper to learn it. I'm renaming them to ToBoolean and ToText, keeping the same arguments and semantics. I'm not wrapping them under new names, because that leaves two names for one thing.

The same names are used all over the project: QBPOSSendData, the IncludeLineItems checks, the merge and table/column procedures, and the report schema code; bh, Mi and ai are also in use. They all have to change together or the build breaks. A stale comment naming Ro.uE should be updated as well. This is a rename only. Existing tests should still pass, and it's worth pinning down that QBPOSPractice produces False when the input is absent, and that rows@next still carries itemsPushed as text.